When a service assembly's referenced assemblies are gathered, each pass overwrites the stored list of referenced assemblies, so whatever the last dependency referenced ends up there. The default list also names "System.Windows" without ".dll", unlike every other entry. The stored references should stay those of the top-level assembly, and the default names should be consistent.

Right now AddReferencedAssemblies converts the AssemblyName array from AssemblyInspector.GetReferencedAssemblies into "Name.dll" strings and assigns them straight to ReferencedAssemblies before looping over them. Each entry that is missing from available_references but exists under FilesPath is probably processed in turn and may call back into this method. If so, every nested call overwrites ReferencedAssemblies, and the final value describes some dependency instead of the assembly we started from. I'll keep the converted names in a local array, loop over that, and assign ReferencedAssemblies only when it is still null, so the first, top-level call wins. Whether the field starts as null for each new assembly, or needs resetting between loads, still needs a look.

Separately, the default reference list contains "System.Windows" while every other entry ends in ".dll". The available_references.Contains check compares against "Name.dll" strings, so that entry probably never matches. I'll make it "System.Windows.dll". A test should load an assembly that depends on a local dll with its own references and check that ReferencedAssemblies still lists the top-level assembly's references.